The ProfileImport engine wrapper cannot be created from managed code today. There is no way to build the shared-pointer wrapper from a native shared-pointer block, and no way to build the engine handle from a raw native engine pointer or from an existing shared pointer. The other engine wrappers need the same construction paths, so that callers can wrap engines they receive from native code, either borrowed or owned.

Right now ProfileImportEngineSharedPtr can hand out the IEngine pointer it holds, and ProfileImportEngineHandle can resolve its instance from either m_pNativeInstance or the shared pointer. Neither type has a constructor, so nothing can produce one. I'm adding an internal constructor on the shared pointer that takes an optional NativeBlock0612 pointer and stores the result of SharedPointerBlock.Take. I'm also adding a private cleanup routine that, when m_pPtr is non-null, calls reset() and then SharedPointerBlock.Free. It has a thin forwarding alias. The odd short names match the sibling classes. The LatheCenter, designer, selector and filter-settings wrappers get the same treatment, so I'm keeping the pattern identical.

The handle gets two constructors. The public one borrows a raw pointer. It pairs that pointer with an empty shared pointer and leaves ownership unset. The internal one adopts a shared pointer and sets m_OwnsNativeInstance. Tests should confirm that a null source gives a usable empty shared pointer, and that the borrowed handle does not claim ownership.